Saving a page today truncates the existing page file before the designer output is written. If serialization fails or is interrupted partway, the page is left empty or half-written and its previous content is lost. A failed save should leave the old page intact.

Right now SavePage checks that the page file exists and then opens it with FileMode.Create. That truncates the file at once, before XamlDesignService.Save has produced anything. Any exception from the designer serialization, or a crash during the write, therefore leaves a truncated or partial page on disk. The root cause is writing in place. I'll write to a sibling file next to the page path instead and only swap it in once the using blocks have flushed and closed the writer and stream. File.Replace suits this because the target is guaranteed to exist here, and it swaps the contents rather than doing a delete-then-move. I pass null for the backup since no backup is wanted.

Edge cases: a stale temp file from an earlier failure is simply overwritten by FileMode.Create. If Save throws, though, the temp file stays behind, and that probably deserves a look. Replace also has to work on the page's filesystem; a sibling path keeps both files on the same volume. The doc comment needs updating. A test should make Save throw and assert that the original page bytes are unchanged. It should also check that a normal save replaces the content and leaves no temp file.